Under Mono, exporting a data-bound grid to Excel loses column formats. Numbers and dates come out unformatted, so the class list's birth dates do not show as dd/MM/yyyy, and text columns are not kept as text. The export should format bound columns by their data's real type on every runtime.

Right now the per-cell formatting in ExportToExcel only runs when grdVieew.Columns.Item(j).ValueType is not Nothing, and it switches on that type's Name. Under Mono a data-bound column's ValueType stays empty, so the whole Select Case is skipped. Cells from bound columns therefore get no number, date or text format. I keep the column's ValueType when it is set, because it is the declared type. When the column IsDataBound, I fall back to the type of the cell's own value in Rows(i).Cells(j). Unbound columns with no ValueType behave as before.

One edge case is a DBNull value in a bound cell. Its GetType gives DBNull, which probably just falls through the cases. A value that is Nothing would throw, so I need to check that the earlier range.Value.ToString line already rules that case out. The test should export screen 221's list for a seeded student. It should assert that Ngay_sinh's text in Excel equals the grid's FormattedValue, and that Ho_ten carries the "@" number format.